For the delta (two-wattmeter) connection, the active and reactive power in the measurement results is wrong. It comes out as the difference between the A and C channel contributions, so a balanced load shows almost nothing. The totals should be P = Uab·Ia + Ucb·Ic and the matching reactive sum, so that three-wire reports and charts show the real load power.

In the else branch the code puts the whole three-phase power into PA and QA, and sets PB, PC and PN to zero. That branch is probably the three-wire scheme. The terms it uses are Ua1/Ua2 and Ia1/Ia2, which look like the quadrature components of the A channel, and the same for C. Each is scaled by |KTT|·1/2. The product sum for channel C is subtracted from channel A for both P and Q. The two-wattmeter method adds the two readings, because the C channel measures Ucb against Ic. Subtracting them cancels a symmetric load. So I flip only that sign in both PA and QA. The |KTT| and 1/2 scaling stay as they are, and so do the cross-product order inside each channel's Q term.

A test should build a delta-scheme record with a 220 V, 5 A fundamental, KTT and a known 3rd harmonic. It should then check the displayed P. The expected value is 2·(220·5·cos 30°)·KTT = 19052,56 plus 5,5 from the 3rd harmonic, which gives 19058,06. This confirms that the harmonic components add up along with the fundamental.